Spawning a spawn-chain link through CreateScLink no longer lines up with the entity creation API, because the named argument for supplying a fixed identifier has changed. The link entities still need to be created with the caller-provided uid, so that identities stay consistent.

CreateScLink builds the link entity with Entity.Create. It passes the link prototype, the position and orientation, the prefab picked by SelectPrefabForIndex for the chain's VisualIndex, fresh PrefabAdornments, and the SpawnChainBehaviorModule data. It also passes the caller's Yuid using the named argument forcedUid. That named argument probably no longer exists on Entity.Create, because the parameter appears to have been renamed to uid elsewhere in the project. A named argument that doesn't match breaks compilation rather than being silently ignored.

The smallest fix is to keep this method's own parameter name, forcedUid, and only switch the named argument to uid. A positional argument would be fragile given the optional parameters before it. Renaming CreateScLink's parameter would ripple into its callers for no gain. Other call sites that still pass forcedUid: to Entity.Create need the same update, and I still need to find them. A test should check that a link created with a given Yuid reports exactly that uid, and that passing no uid still gets the default behaviour.